The play screen tests only cover the default layout. When layout 1 is chosen, the play screen should also draw a second side column on the left, alongside the bottom panel, the main side column, the map, and the info, resource and order bars. A test should pin that. The end-turn test should also confirm that the turn is still marked as being played, so the game loop knows to end it.

The layout test selects a unit at 5,5 and paints the screen without setting `EditObj.Layout`. It then expects `WindowCounter` to be 5. `WindowCounter` is the last index in `WindowList`, so that means six windows. It checks that each expected window type appears somewhere in the list. So it only exercises the default arrangement. I will set `game.EditObj.Layout = 1` before building `PlayScreenClass`, with a comment that this layout puts the second side column on the left. Then I expect `WindowCounter` to be 6 and add `PlaySecondMainWindowClass` to the types that must be found. I keep the check as "present somewhere" rather than tying it to a fixed index, because the order in which the screen adds its windows is not what matters. The width assertion against `game.ScreenWidth` stays as it is.

In the end-turn test, the click already has to return `NewScreen` 4 with no popup. That alone does not show that the game loop will actually end the turn. The loop probably relies on `game.Data.InTurn` still being true when it sees screen 4. So I assert `InTurn` is true after the click. That catches any change where the play screen clears the flag itself and the loop then never ends the turn.